Buying a piece misbehaves when no game is current. The request resolves its promise but then keeps going with an empty game id and tries to read game data that may not exist. A refusal from the server also rejects the promise with no error at all. Wanted: with no current game the request ends cleanly, and a refused purchase fails with a meaningful error that callers can act on.

Right now the BuyPiece request checks for an empty `CurrentGameGuid` and resolves the deferred, but it does not return. Execution falls through to `GetCurrentGameData().IsLocal`, which probably yields nothing usable for an empty id. That likely throws, or it sends a request that makes no sense after the promise has already resolved. The `Fail` handler calls `Reject()` with no argument, so a `Deferred<Exception>` reaches consumers with no error to log or show.

The fix is to return the promise right after resolving in the empty-id branch. The server-failure path should reject with an exception that names the refusal, such as "BuyPiece refused by the server". I could instead wrap the fall-through in an else. An early return keeps the nesting flat, and it is the shape the sibling AdvanceAndEarn and PlacePiece requests take. A test should check that an empty game id resolves without touching game data, and that a rejected server call carries a non-null exception.